The trajectory preview often fails to snap its end point onto the terrain when the projectile moves fast sideways. The check only works for near-vertical falls. The predicted landing point should land on the ground whatever the horizontal speed, so the preview shows where the shot actually hits.

In TrajectorySimulation, the impact velocity vector3 is scaled by num8 = 30 / -vector3.y, so its vertical component becomes exactly 30 units of fall. The ray then starts at segment - vector3, points along vector3, and has a fixed length of 31. The comment assumes this reaches one unit past the prediction. That only holds when vector3 is vertical. The horizontal x and z components survive the scaling, so the distance from the ray origin back to segment is vector3's full magnitude, which is at least 30 and grows with horizontal speed. Once that distance passes 31, the ray stops short of the predicted point, hit is never set, and segment keeps its unsnapped position.

I tie the ray length to the actual offset by using vector3.magnitude + 1. The ray then always ends one unit past segment along its direction, which is what the comment intends, and I reword the comment to say that. The scaling itself I leave alone. A test should fire with a large horizontal velocity over flat ground and check that segment ends on the terrain surface. A vertical shot should still snap as it does now.